In the code that gives Everyone permission on a directory, the variable holding the result of Directory.GetAccessControl is called directoryInfo. That reads as a DirectoryInfo object, which it is not, and misleads anyone maintaining the ACL logic. The name should match what the object actually is.

The method creates the directory if it is missing and then fetches its access control with Directory.GetAccessControl. It builds a FileSystemAccessRule granting the World SID a set of rights, with container and object inheritance and no propagation flags. It adds that rule and writes the ACL back with Directory.SetAccessControl. The object returned is a DirectorySecurity, but the local variable is named directoryInfo. That name suggests System.IO.DirectoryInfo, a real and unrelated type. A reader could easily think the rule is being added to a directory object instead of a security descriptor.

I'm renaming the variable to directorySecurity at its declaration and at its two uses, the AddAccessRule call and the SetAccessControl call. I'm not switching to var-free explicit typing or restructuring anything. Behaviour, exit codes and the rule's contents all stay the same. Since it is a local rename, nothing outside the method needs touching, and no new test is warranted beyond the existing behaviour still compiling and running the same way.